The shadowed OSD string label has several faults. The centre alignments (TopCenter, MiddleCenter, BottomCenter) do not lay the text out centred. Changing TextAlign at runtime does nothing until something else forces a redraw. The constructor that takes bounds and colours leaves the drawing brushes unset. Clicking or dragging the label forwards the mouse position to the parent with X and Y swapped, so moving the window by the label goes wrong. The label should centre text, update as soon as its alignment changes, draw from either constructor, and pass correct coordinates to the parent.

Right now the path-building routine only knows two families of alignment. The Left values lay glyphs out from left to right with a one-pixel gap, skipping null glyphs, and the Right values have their own branch. The three Center values fall through both tests, so the label never centres its text. The TextAlign setter also only stores the new value. It does not rebuild the regions or invalidate the control, so the old layout stays on screen.

For centring I don't want a third layout loop. The left-to-right loop already adds up the total advance in xPos as it places each glyph. I'll let the Center values enter the same branch. After the loop, if the alignment is not one of the Left ones, I'll apply a Matrix translation of (Width - xPos + 1) / 2 to textPath. That reuses the glyph-placement logic exactly, and the offset is integer division, so a half-pixel remainder is dropped. I still need to check whether shadowPath should get the same shift. It is built alongside textPath, and if it isn't moved too the shadow will sit off from the text. The setter then calls RefreshRegions() and Invalidate() so that a runtime change shows at once.

RefreshRegions replaces textRegion and shadowRegion each time without disposing the old ones. That was rare before, but now every alignment change will trigger it. Inside the existing lockRegionObj block I'll dispose both old regions first. I'll also null shadowRegion, because it is only recreated when Text is not empty. Without that, an empty-text refresh would leave a disposed region that OnPaint could still reach.

For the brushes, the default constructor creates brush and shadowBrush right after setting ForeColor and BackColor. The bounds/colour constructor doesn't create them at all, so painting with it probably hits a null brush. I'll add the creation there. In both constructors I'll write it as brush ?? new SolidBrush(...). The colour setters or their change handlers may already build a brush, and I'd rather not overwrite one and leak it. Whether they do still needs a look.

The mouse forwarding has two problems. The handlers post WM_NCLBUTTONDOWN, the mouse-move and button-up messages to the parent, with lParam built as (X << 16) + Y. Windows expects X in the low word and Y in the high word, so the coordinates are swapped. The + also lets a negative Y borrow into the X half. I'll build it as (Y << 16) | (X & 0xFFFF) in all three handlers, which masks X to sixteen bits so a negative parent-relative X can't corrupt Y. Separately, base.OnMouseDown is only called inside the outer conditional. When that condition fails, subscribers to MouseDown never hear about the event. I'll move the call after the block so it always runs. I should check whether the other two handlers have the same pattern, but the lines I'm touching only show it in the mouse-down one.

A test should set each Center alignment on a label wider than its text and check that the text region's left and right margins are equal to within one pixel. It should change TextAlign and check that the region bounds change without any other call. It should construct with the bounds/colour overload and paint without an exception. It should also check that a point like (10, 300) packs to an lParam whose low word is 10 and high word is 300, and that a negative X leaves the high word intact.